The console state dump prints interactive objects and dropdowns, but says nothing about rooms. I want each room listed with its type, its centre position, whether it is cleared and how many enemies remain. That way I can tell where the player is and what is left, without inspecting the scene by hand.

The dump currently finds every BaseInteractiveObj, formats each as its name plus transform position, and writes them on one "objects:" line. After that it writes one line per Dropdown. Room state is missing entirely, so I can't read progress through the level from the output.

I'll follow the same pattern. Right after the objects line, I'll call FindObjectsOfType<RoomController>() and project each room to a short string: its RoomType, then CentrePosition(). I'll append " cleared" only when IsCleared is true, and " enemies N" only when NEnemies is greater than zero. All of it goes on one comma-joined "rooms:" line. Omitting the default cases keeps the line short when there are many rooms.

If no rooms exist, the line is just "rooms: " with nothing after it, which matches how the objects line behaves. I still need to confirm that CentrePosition() is cheap and free of side effects, since the dump may run often. A quick check should confirm that a cleared room with no enemies prints only " cleared", and that an uncleared room with enemies prints the count.